Several methods in the codebase put a value into a throwaway local variable and then return that variable on the next line. GetDefaultBindings in the views layer does this with its keyboard binding list. This is noise that static analysis flags and reviewers keep tripping over. The methods should return the expression directly. Behaviour must stay exactly the same.

Right now GetDefaultBindings builds a List<KeyboardBinding> in a collection initializer, assigns it to a local called bindings, and returns that local straight away. Nothing touches the list in between, so the local adds nothing. The same pattern shows up in the template placeholder replacement, where the result of _placeholderRegex.Replace goes into ret before being returned. It also shows up in ScribanScriptJsonConverter.Read, where reader.GetString() lands in v. This is probably an analyzer cleanup across the project, so I'm treating these sites together rather than hunting down one bug.

The fix is to return the initializer expression itself. Every binding entry stays the same: command names, localized labels, the Alt+Control+Shift modifiers, the keys and IsGlobalBinding. Only the declaration and the trailing return change. I'm not turning this into an expression-bodied member, because the long initializer reads better inside a block body and that would be a larger stylistic change. No behaviour changes, so no new test is needed. Existing tests that check the default bindings' count, keys and global flags should still pass as they are.